A fullscreen GUITexture is positioned wrongly, most visibly on the first frame and whenever the screen size changes. It should stay centered, fill or fit the screen according to the inscribed setting, and keep the texture's aspect ratio.

Right now the code picks a width and height for the inset based on whether the screen aspect cK is at most or at least the texture aspect tK, depending on `inscribed`. That part is fine. The trouble is the x and y offsets: they are taken from the old `gui.pixelInset.width` and `height`, the values before this assignment. So the centering is always one step behind. On the first run, or after a resolution or orientation change, the rect gets its new size but keeps an offset computed from the previous size, and the image is shifted off-center.

I'll compute each offset from the same expression as its size: negative half of `Screen.width` and of `Screen.width / tK` in one branch, and negative half of `Screen.height * tK` and of `Screen.height` in the other. I could build the size first and then derive the offsets from it, but writing the values inline is simple and leaves nothing stale to read back. A test should resize the screen to different aspect ratios, in both inscribed modes, and check that after a single update the inset is centered on the origin and keeps the ratio tK.